When the first stored source login fails and the user supplies working credentials through the dialog, the installer never looks up the source database. It keeps the forced "found" value, so migration versus fresh install can be decided wrongly. The lookup should happen either way.

Right now the code forces m_DB_From.bFound to true and fills in DatabaseName before it tests the first source login. If that login works, the else branch replaces bFound with the real result of FindDB(m_DB_From). If the login fails, the user gets the credentials dialog. That branch either bails out through DisplayFinalScreen and returns, or carries on with the new credentials. In the second case bFound stays at its forced true. The later choice between migration and fresh install then trusts a value that was never checked. I'll call FindDB(m_DB_From) at the end of the dialog branch, after the early-return path, so it only runs once a working login exists.

I'd rather not hoist a single FindDB call below both branches. The dialog branch has its own early return, and keeping the call next to each successful-login path makes the order plain. I'll also update the comments to say the lookup happens either way. A test should take the dialog path with valid credentials against a server that lacks the database and confirm a fresh install is picked, not a migration.